Test helpers that need more than a row count or a single value, such as reading a student's documents from Pasta, open their own MySQL connection and command and add their own parameters by hand. I want one shared way to run parameterised SQL, so this setup stops being repeated.

Right now Db.Run and Db.Scalar each open a MySqlConnection on Db.Connection, build a MySqlCommand, add every (name, value) pair with AddWithValue, and then differ only in the final call: ExecuteNonQuery or ExecuteScalar. Anything that needs a reader, such as the Pasta helper in PastaTests, can't reuse them. So it copies the same connection, command and parameter code with fully qualified MySqlConnector types.

I'll pull the common part into a generic Db.With that takes the SQL, the args array and a callback on the open command, and returns whatever the callback returns. Run and Scalar become one-liners over it, with unchanged signatures, so existing callers don't move. This is better than adding a third Query-style method, because callers can decide how to consume the reader. One catch is that the connection is disposed when With returns, so the callback must read everything it needs before returning. That is why Pasta builds its list inside the lambda. With takes a plain array rather than params, because the callback comes last. Pasta passes its parameter as a tuple whose value is cast to object. The existing Pasta-based tests should still see the same documents in the same order.